In the template load and save methods, the local variable holding the template image path is called `_filename`. The leading underscore makes it read like a private field, and the field `_dirPath` sits right next to it. The variable should get a clear, conventional local name in all three places: the load path and both save paths. Behaviour must stay exactly the same.

Three methods build the same path. Each combines `_dirPath` with the file name stripped of its extension plus ".bmp" and stores it in a local called `_filename`. The load method then reads it with `Cv2.ImRead` in color mode if the file exists and sets `hoImage` to null otherwise. The two save methods pass it straight to `Cv2.ImWrite` and return the result. The underscore prefix is the field convention in this class, as `_dirPath` shows, so a reader can easily take `_filename` for a member.

The fix is a pure rename to `imagePath` in all three spots. That name says what the string is: a full path to an image, not a bare file name. That matters because `fileName` already exists right beside it, and `fileName`/`_filename` differ only by case and an underscore. I could pull the repeated path-building into a helper, but that goes beyond naming, and I'd rather keep this change small and easy to review. Each variable is method-local, so nothing outside these methods should depend on the name. The existing load/save round-trip behaviour is what a test should pin: the saved .bmp lands next to the model file, reloading restores the image, and a missing .bmp yields a null image.